Parameter dependency step values in the device XML are read with the machine's current culture. On systems whose decimal separator is a comma, values such as "1.5" fail to parse or come out wrong. The values should read the same on every machine, whatever the locale.

The ParameterDependencyStep constructor reads the "Value" attribute, passes it through ReplaceWithPattern, and hands the result to float.Parse with no format provider. So the parse follows the thread's current culture, and the comment next to it even says the XML's decimal separator must match that culture. The XML is a fixed data file, not user input. Its format should not depend on where it is loaded. On a German locale, for example, "1.5" is probably read with '.' as a grouping separator or rejected outright.

The smallest correct fix is to pass CultureInfo.InvariantCulture to the parse and update the comment to match. I don't want to change the current thread culture around the call. That has side effects and only hides the problem. I also don't want to rewrite separators in ReplaceWithPattern, which would be fragile. One risk is existing XML files that were written with comma separators for a specific locale. Those would now fail, so the data files still need a look. Other float.Parse calls in the device-loading code probably have the same issue and are worth checking too. A test should set the current culture to one that uses a comma decimal separator, parse a step whose Value is "1.5", and assert that the result is 1.5.